The operation log shows some method codes only as bare numbers. This happens for the device's CMOS video input, the ZFY information, the miscellaneous hardware settings, and the user's voice-call command. Every other device configuration method gets a readable name. These should read like the rest, so someone going through the log can tell what was called without looking up the code. Any code that is still unknown should keep showing its number, as it does now.

The description function checks a chain of ranges in order, and the first match wins. Each range starts at a base constant and covers as many codes as its string array has entries. The text is the entry at subMethod minus the base, passed through MultiLanguage.ConvertDynamicString. The device range starts at PU_DEVICEINFO and currently ends at METHOD_PU_BLUETOOTH. Codes past that fall through to the numeric fallback. The voice-call code, GARNEMEX_METHOD_USR_SEND_VOICECMD, matches no range at all.

For the device methods I append METHOD_PU_VIDEOIN_CMOS, METHOD_PU_ZFYINFO and METHOD_PU_MISCHARDWARE to the PU array. That only works if their codes run on without gaps right after the Bluetooth one. I need to check the constants, because a gap would put a wrong name on a code. A longer PU range could also overlap a range tested later and shadow it, so that needs a look too. The voice-call code sits apart from any existing group, so a new one-entry range based on that constant is cleaner than stretching a neighbouring array. I put it last in the chain so it cannot change any match that works today. The three new keys and the voice-command key probably need entries in the language resources as well, or they will show untranslated.

A test should pin down that each of the four codes maps to its name. It should also check that the code just past the new PU entries still shows its number.